Several test classes each capture what the engine writes to the console in their own way, by swapping Console.Out by hand. In RoomTests the console isn't restored if Engine.Run throws, which can swallow the output of later tests. Capturing console output should work the same everywhere, restore the console reliably, and be easy to reuse.

In RoomTests the test saves Console.Out and swaps in a StringWriter. It then runs Engine.Run(1) and sets the old writer back, with no try/finally around the run. If the run throws, the console stays pointed at the StringWriter. AdTests already has a private Log helper that does this properly with try/finally. InventoryTests and MenuTests.Play repeat the same try/finally pattern inline. The cause is plain duplication that has drifted apart. I'll lift AdTests' helper into the shared static Game class as Game.Log, taking an Action and returning the captured string. That's better than copying the private helper again or making AdTests' version public, since every test already uses Game for Start, Load and Find.

Then each place swaps its inline capture for Game.Log. Callers get a plain string, so the log.ToString() calls become just log. Method groups such as ads.ShowAdMobAd still pass as the Action. In MenuTests.Play the lambda wraps the loop, and Play returns Game.Log's result directly. The fully qualified System names in Game avoid needing new usings there. Test behaviour should be unchanged: the same substrings are asserted, e.g. "Unused assets unloaded".